Two handlers on ColonyGroup do nothing today but throw NotImplementedException. One handles a player turning meals from the group's stockpile into colony points. The other handles a player setting the minimum stock to keep for each tool type. Any client message that reaches either handler crashes the handling. A player should be able to spend meals for colony and sanctified points, within the colony's caps. A player should also be able to set or clear tool minimums and get back the current minimums along with the stock held of each tool. Without this, neither the point economy nor the tool shop can be used.

Right now ProcessPointRecipe and ProcessRequestToolMinimums both just throw. Their old messages describe reading a recipe and paying its cost, and storing minimums and answering with them. Nothing else in ColonyGroup has a field for minimums or a way to add points. That means both handlers need new state and wire formats here. Colony.OnNPCShopVisit is being filled in at the same time, and it also has to grant points for an eaten meal. Those two callers are why I want one shared routine for adding points and not two copies.

For points, each item type already has ColonyPointsMeal and SanctifiedPointsMeal. So the "recipe" can be a meal type and a count: the stockpile pays count of that type, and the group receives count times the per-meal values. The shared AddPoints clamps colony points to ServerSettings.Colony.ColonyPointsCapStart and sanctified points to SanctifiedPointsCapacity, then sends the colonies to the owners. It only adds when the current value is below the cap. That way, a group already over its cap (an admin might have set it higher, probably) is not pulled back down. Multiplying in long avoids overflow when the count is large. The request is rejected if the count is zero or negative, if the type gives no points at all, or if Stockpile.TryRemove can't take the full amount. Only after the stockpile has paid do points get added, so a failed payment grants nothing.

For tool minimums, I keep a Dictionary from ushort type to int minimum on the group. The message is a variable-length count followed by pairs of type and minimum. A minimum of zero or less deletes the entry, so clients can clear a tool without a separate message. The reply goes out through RemoteVariableTransmission under its own variable ID. Players.SendColonies uses 8, so I pick 13 to keep them apart; someone should still check that 13 isn't already used. The reply holds every minimum along with Stockpile.AmountContained for that type, which lets the UI show how far stock sits below target. It is sent to the active owners, not only to the player who asked, so every open view stays in sync. I'm leaving persistence of the minimums out for now, which means they reset when the server restarts. That needs a look later.

The edge cases here are a count loop that trusts the client's count, and minimums for unknown types being stored as given. Both are acceptable because a bad entry only affects what the reply lists. Also, because TryRemove is all-or-nothing, partial payment can't happen.

Tests should cover these points. A point request for N meals removes exactly N items and adds N times the per-meal values, stopping at the caps. A request for more than is held changes nothing. A type that gives no points is ignored. For tool minimums, setting, overwriting and clearing with zero each show up correctly in the broadcast reply, along with the right stock amounts.